The cell size calculation in `AutoGridLayout` casts the row and column counts to float before dividing. This clutters an already long formula without changing the result. The two lines should be tidied so they read cleanly, while producing exactly the same cell sizes as today.

The cell height and width are each computed the same way. From the rect's height or width I subtract the total spacing and the padding, then divide by the count, either `numOfRow` or `currentColumnOrRow`, which is cast with `(float)`. The numerator already starts from `rectTransform.rect.height` or `.width`, which are probably floats, so the whole numerator is a float. The division is therefore floating-point whether or not the divisor is cast, and the cast is noise. The first line also has a stray space before its semicolon. I will drop both casts and keep the arithmetic otherwise untouched, rather than rework the formula or add any helpers.

Edge cases behave as before. If a count is zero, float division still yields infinity or NaN. That case is unchanged and out of scope here. A test should pin the example in the comment: height 100, 2 rows, spacing 10 and no padding must still give cells 45 high. A similar check for the width with a non-divisible count would confirm that no integer truncation creeps in.